Uploads can fail with a confusing crash instead of a clear error. When a request fails without any server response, such as a dropped connection, a timeout, or the user interrupting an upload mid-stream, the upload error handling crashes with a null reference. The real cause is hidden, and the "user interrupted" case is never recognised. The same problem appears in both upload paths. Network failures with no response, and failures with no inner exception, should reach the existing error handling. An expired upload address should still produce the "please retry" message, and an interrupted stream should still be reported as a user interruption.

Both upload paths catch `WebException WE` and immediately cast `WE.Response` to `HttpWebResponse`. They then call `GetResponseStream()` on it, read the body, cut out the text between `<Code>` and `</Code>`, and throw a `LoadException` when that code is `AccessDenied`. After that, each path compares `WE.InnerException.Message` with the "stream closed before all bytes were written" text and throws `LoadException("无效化处理")` when it matches. The two blocks are nearly identical. The first has an explanatory comment and uses 上载 in its message. The second uses 上传.

The failure comes from the assumption that a `WebException` always carries a response. For connection failures, timeouts and a request stream closed early, `WE.Response` is null. `Errorresponse.GetResponseStream()` then throws a `NullReferenceException` from inside the catch block. That exception replaces the original one and skips the interruption check below it. The interruption check has the same flaw: `WE.InnerException` is not guaranteed to be set, so dereferencing `.Message` can also throw.

I want the smallest change that keeps the current behaviour whenever a response exists. The body-parsing logic goes inside an `if (Errorresponse != null)` guard, so the `AccessDenied` mapping works as before when the server actually answered. The inner-exception test changes to `WE.InnerException?.Message`. A null inner exception then just fails the comparison instead of throwing, and I don't need a separate guard. I considered pulling both blocks into one shared helper, since they differ only in the message text. That would be a larger refactor than this fix needs, so I'm making the same edit in both places and leaving the structure alone.

The edge cases that matter are the combinations. If there is no response and no inner exception, both checks are skipped and control continues to whatever follows in the catch. If there is no response but the inner exception is the early-close case, the user-interruption `LoadException` must now be thrown; today the earlier crash prevents it. If there is a response with `AccessDenied`, the expired-address message must still win, because that check still runs first. Whatever code follows these checks in each catch block is unchanged and still needs a look to confirm it handles the remaining cases sensibly.

Tests should build a `WebException` with a null `Response` and a null `InnerException`, and assert that no `NullReferenceException` escapes. A second test should use a null response and an inner exception carrying the early-close message, and expect the "无效化处理" `LoadException`. A third should supply a response whose XML body contains `<Code>AccessDenied</Code>` and expect the retry message. All three should run against both upload paths, so the two copies can't drift apart.